When a project node is built in the solution tree for a project that is not the current one, its network configuration children list the current project's devices instead of its own. Each project node should show the network configuration for its own devices, whichever project is current.

The method that builds a project node adds the add-device node and then calls networkTreeNodeManager.AppendNWCONFIGChildrenNodes. It passes this.Solution.CurrentProject.Devices rather than the devices of the project it was given. The comment beside the call admits that this only works while that project is current. So any project node built for a non-current project, probably when a solution holds several projects or when nodes are rebuilt after a switch, gets the wrong network children.

The fix is to pass project.Devices, since the method already has the project it is building the node for. I also need to update the comment. I'd rather not add a check that the project is current, because that would hide the children instead of fixing them. Other callers of AppendNWCONFIGChildrenNodes probably need a look for the same pattern. A test should build nodes for two projects with different devices while one of them is current, and confirm that each node's network configuration children match that project's devices.